The code that maps a matched media type string to a file extension uses vague variable names (resultArr, extTuple). This makes the type/subtype lookup hard to follow. The names should say what each value holds. Behaviour must not change.

The code takes the last regex match, trims it, and splits it on "/" with empty entries dropped. If exactly two pieces come back, it treats the first as the top-level media type and looks it up in FileExtensions.Extensions. It then searches the returned list for an entry whose Item1 equals the second piece, the subtype, and uses that entry's Item2 as ext. The names resultArr and extTuple hide all of this. resultArr is really the media type split into its parts, and extTuple is not a tuple at all; it is the list of subtype-to-extension pairs for one type.

I am only renaming the two locals, to mediaTypeParts and subtypeExtensions, inside this block. The split options, the Length == 2 check, ContainsKey, and the Find predicate all stay the same, so behaviour is identical. I am not restructuring it to use TryGetValue, so that the change stays a pure rename. No other code depends on these names, so no test needs to change. Existing tests should pass as they are.